Every reference-book edit form (Podrazdelenie, MOL, Org and others) carries its own copy of the same load and save plumbing. Each copy opens a thread-safe XPO session, fetches by _iId or creates a new object with a fresh g_id, logs and shows any exception, checks a required field with a "Задайте … !?!" warning, and closes the form after a successful save. The copies are drifting and are tedious to maintain. I want these forms to keep exactly their current behaviour, but with each form saying only which fields map to which properties and which field is required.

Today formEdit_Podrazdelenie_Load returns early when _iId is -1. Otherwise it opens a session from SOLRILIAGlobal.oXpo.GetSessionThreadSafeDataLayer(), calls GetObjectByKey, copies Kod, Name, FKR, KCSR, KVR and fl_def into the controls when the object exists, and disconnects. Any exception is logged through SOLRILIAGlobal._logger.Debug and shown in an XtraMessageBox. btnSave_Click first rejects an empty txtName with a warning and focuses the field. It then either loads the object by _iId or creates a set_Podrazdelenie with a new Guid in g_id, fills it from the controls, saves, stores o.Oid in _iId, sets _FlagOK, and closes the form if _FlagOK is set. The MOL and Org forms are the same code with different fields.

What varies per form is the type, the field mapping, the required control and its caption, and how a new instance is built. So I'll put two generic protected methods on the shared base form, which already has the reflection helpers: one for loading and one for saving. Both are constrained to XPObject so that Oid and Save are available. Each form then passes lambdas. Creation goes through a factory delegate rather than a new() constraint, because XPO objects need a Session in their constructor and each form sets g_id itself. The fill callback for saving also receives the session, in case a form needs to resolve a reference object in that session. Org's Bank field is one likely case. The base file needs a using for DevExpress.Xpo.

The required control is typed as BaseEdit so that TextEdit and MemoEdit both fit. The warning text is built by concatenating the caption, which gives the same "Задайте Наименование !?!" message as before. One existing quirk stays as it is: if _iId points to a record that no longer exists, GetObjectByKey returns null and saving throws. The exception is caught and shown, _FlagOK stays false, and the form stays open, which is the same as now. The close-on-_FlagOK step has to move into the shared save method along with the rest.

Every edit form that uses this pattern should be converted, not only the three here. A check should confirm four things for each converted form. First, loading with _iId -1 leaves the controls empty. Second, an empty required field shows the warning and focuses that control without writing anything. Third, a new record gets a g_id and its Oid lands in _iId. Fourth, editing an existing record updates it in place and closes the form.